The model parsers don't agree on how they name the error log level. Some use FASDebugLogLevel.Error, some use FAS.LogLevels.ERROR, and some use a bare LogLevel.Error or LogLevel.ERROR. That probably leaves the SDK failing to build. I want every log-level check to use one consistent spelling so the project compiles and reads uniformly.

In this group message model, both the single-object parse and the list parse check whether FAS.Instance.LogLevel is less than or equal to FASDebugLogLevel.Error before logging the raw json on a parse error. Other models check against FAS.LogLevels.ERROR or a bare LogLevel.Error, and the service layer casts to int against LogLevel.ERROR. Since each comparison is made against the same FAS.Instance.LogLevel property, at most one of these names can match its type. The rest probably no longer compile. I'll settle on FAS.LogLevels.Error, a nested enum with Pascal-case members, and rewrite each comparison to use it. I'm not adding aliases for the old names, because that would keep the inconsistency alive.

The logging condition stays the same: the raw JSON is logged only at Error level or lower, and the early return null or false on error also stays. Then I need to search the whole project for any leftover FASDebugLogLevel, LogLevels.ERROR or bare LogLevel references, and confirm the enum definition really has an Error member. Nearby Error constructor calls need checking too, since one site passes an ErrorCode where an int seems to be expected. A test should give a parser invalid group-message JSON and assert that it returns null or false, that the out error is set, and that the raw JSON is logged at Error level.